Two metadata lookups in the SQL Server helper leave their connection open. One returns a database's filegroup and the other builds table statistics. Each takes a connection from RequestConnection and never releases it, so repeated calls can build up open connections. When the helper is not in shared-connection mode, both should close their connection when done, even if the query throws. A shared connection must stay open.

Today the filegroup lookup gets a connection from RequestConnection, runs ExecuteScalar on the filegroup SQL and returns the result, coerced to an empty string when null. The statistics method gets a connection from either RequestConnection() or RequestConnection(aDBName) and runs several queries through ExecuteSQLStatement_Select. The comments in both methods say outright that the connection is never closed. The code already has a SharedConnection property, which suggests that a shared connection belongs to the caller and must be left alone. A per-call connection belongs to this method, so this method should close it.

I'll wrap each method body in try/finally and close lcn in the finally only when SharedConnection is false. I'm not using a using block, because that would dispose shared connections as well. Putting the close in finally also covers exceptions and early returns. In the statistics method the return sits inside the try, so the close runs after the result is built. Both stale comments need updating. Tests should confirm that a non-shared connection ends up closed after success and after a failing query, and that a shared connection stays open.